The custom check boxes, radio buttons and grid check cells sometimes draw their box at a size that does not match the surface being painted, so the box looks wrong next to its text. The box should scale with the DPI of the surface it is drawn on.

Today StyledCheckBox and StyledRadioButton size their box from the control's DeviceDpi: 13 pixels for the check box and 14 for the radio circle at 96 DPI, scaled, truncated and floored at 12. The grid check cell painter in Theme does the same with the grid's DeviceDpi. DeviceDpi belongs to the control, not to the Graphics that the paint event hands over. Probably the two can disagree, for example when a control is rendered off-screen or depending on the app's DPI awareness mode. When they disagree, the box is scaled for one DPI and drawn on a surface at another.

My fix is to read e.Graphics.DpiX in all three places. That keeps the 96-based formula, the floor of 12 and the truncation as they are. I use only the horizontal DPI and assume it matches the vertical one, since the box is square. A test should check the resulting sizes: 13 and 14 at 96 DPI, 19 and 21 at 144, and the floor of 12 below 96.